The deferred-tax mapping logic in this file stops the RenveFen.Logic project from building. Several members are written against entity and helper names that the current data model does not have. Some call helpers that do not exist, and some clash with definitions compiled elsewhere in the project. The project needs to compile cleanly against the current model. Everything that already works should keep its behaviour: the percentage-mismatch check, the mapping passthroughs and the operation logging. Other work on this assembly is blocked until it builds again.

The file has two kinds of member. The first kind needs only a name fix to compile. The mismatch check walks each current-tax item for a year through a navigation called TRDTCMappings and asks whether any mapping has Percentages1 different from Percentages2. AddDTOperation fills a new operation row, setting FromTDRate and ToTDRate from the rates passed in. Both bodies are correct in intent. They just use member names the entity model does not seem to expose. I'll rename the navigation to TRDTCMapping and the rate properties to FromRate and ToRate. The queries and assignments otherwise stay exactly as they are. A year with no items or no mappings should still give false, and the journal and TD values still go through unchanged.

The second kind cannot be fixed by renaming. AddMapping depends on a GetDTCItem(row, db) helper that I can't find defined anywhere. UpdateItem reads FieldName, CellID and Difference from XmlDataGridMultiplePaste, and it also calls DoAdjustmentCore and a Constant reference, none of which exist in the model it compiles against. UnmapItems reaches through mapItem.TRCTCItem, but MapInfo has no such member. For DoAdjustment and MapItems, the compiled definitions with those signatures probably sit in other files of the same partial class. If so, keeping the ones here would give duplicate members. DoAdjustment here has an empty body anyway.

I don't want to delete these bodies. Some of them hold intent that may still be worth reconciling with the model later. I also don't want to invent the missing helpers just to get a build. So I'll wrap each one in a conditional-compilation block keyed to a symbol that is never defined, with a short comment on why it is excluded. That keeps the text readable and in the file, and it makes re-enabling a member a deliberate step rather than an accident.

MapItems needs a small change even though it ends up guarded. MapInfo.ID appears to be a non-nullable long, so the null-coalescing "?? 0" is not valid there. I'll pass ctItem.ID straight through so the body stays consistent with the model if it is ever re-enabled. The comment above it still says a missing ID becomes 0, and that no longer matches the code. I should reword or remove it rather than leave a false note. The loop still discards the map each call returns.

What else needs a look: I have to check every caller of AddMapping, DoAdjustment, MapItems, UnmapItems and UpdateItem. For each one, either another definition with a matching signature is compiled, or the caller has to be guarded too. Otherwise the break just moves to a different file. The same renames, TRDTCMapping and FromRate/ToRate, probably also apply wherever else these entities are used. The neighbouring logic classes are going through the same treatment for model mismatches, with aliased entity types and renamed state and task IDs, so the project should be built as a whole afterwards.

For tests, the mismatch check should be covered with a year that has a mapping whose two percentages differ, expecting true. It also needs a year where every mapping's percentages match, and a year with no current-tax items, both expecting false. A test for AddDTOperation should confirm that the operation row it logs carries the passed FromRate and ToRate along with sequence, journal and TD values. Beyond that, the essential check is that the project compiles, and that nothing still refers to the guarded members without a compiled definition behind it.